On the level-complete screen, the buttons keep responding after one of them is pressed. The box's outro is then still playing, so a second tap or another button can fire its action again or change where the player ends up. Once any button is chosen, the panel should ignore further clicks.

Each of the three button branches in LevelComplete_ButtonClick sets issendBack to true and sets state to 1, 2 or 3. The comment says this starts the outro in LevelComplete_Box and that state picks the destination afterwards. The branches also turn off GameControler.IslevelCompleteSoundOn and request an interstitial. Nothing here stops the panel from taking input while that outro plays. A second press can therefore overwrite state or request the interstitial again. LevelComplete_Box has a static islevelcompletebuttonclickon that probably gates whether these handlers run, and it is never cleared on a click.

I will clear that flag to false in all three branches, next to where state is set. That way every path closes input the same way. I am not adding a separate per-button guard, because the box already owns the gate, and a second one could drift out of sync with it. Where the flag is read and where it is set back to true when the box reappears still needs checking. If it is never reset, the buttons will stay dead on the next level. A test should confirm that a second click during the outro leaves state unchanged and does not call showInterstitial again.